The alert control has two problems. After one failed service call, for example a network drop or a server restart, single confirm, confirm all and confirm page keep failing until the application restarts. The errors are swallowed, so operators only see that their clicks do nothing. Separately, when saved category filters are applied and the first category matches the current one, the second category keeps its old selection instead of going back to all. Confirming should start working again once the service is reachable, and the second category should always reflect the requested filter.

Each confirm path uses a lazily created `AlertServiceClient` held in `asc`: `ConfirmAlert` for the button, `ConfirmAllAlert`, and `ConfirmAlertPage` for the visible results. The code only checks whether `asc` is null. A WCF client that has thrown a communication error moves to `CommunicationState.Faulted` and cannot be used again, but it is still non-null. So every later call throws at once, the exception is swallowed, and the confirm button stays visible. I want to keep the reuse the comments describe and also create a new client when the state is `Faulted`. That is cheaper than building a client for every click, and it matches the same change I am making in the history paginator and in `ClientCache`, so all these call sites behave the same way. I will update the comment on the single-confirm path to say the client is reused until it faults.

The category problem is different. The code restores the first category by selecting the matching item. When that item is already selected, no selection-changed event fires, so `cmbCategory2` is never rebuilt and keeps whatever it showed before. If `c2` is empty, the stale value stays. Before trying to match `c2`, I will set `cmbCategory2.SelectedIndex` to 0, which is the all entry. A non-empty `c2` still overrides it in the loop that follows.

Tests should check that a client in the faulted state is replaced before the next confirm and a healthy one is reused. They should also check that applying filters with an unchanged first category and an empty second category leaves the second combo at index 0.